The slide cross-fade has the stacking backwards. The new slide goes in underneath the old one, and the effect treats the first child as incoming and the second as outgoing. The new slide should sit on top and fade in while the old one fades out.

Today the effect names container.Children[0] uiRemovingChild and Children[1] uiAddingChild, but it does the opposite of those names. It sets the "removing" child to opacity 0, animates the "adding" child to 0 when going forward and the "removing" child to 1. That only looks right because SlideLoader_LoadingCompleted inserts the new slide at index 0 and treats Children[1] as the old content. The comment even calls the element it hides "outgoing".

I want the order to follow the names. The loader appends the new slide, so it sits on top, and takes Children[0] as the old content. The effect then hides uiAddingChild at the start and animates it to 1 forward (0 in reverse), while uiRemovingChild goes to 0 forward (1 in reverse). Changing only the names would leave the new slide underneath. The None transition still just removes the old child.

The cross-fade end-opacity test must flip with this: forward ends with the first child at 0 and the second at 1, and reverse is the mirror.